The data-binding code for the schedule control keeps its state in numbered fields: `memberInfo1` to `memberInfo7`, `memberName1` to `memberName7` and `memberDescriptor1` to `memberDescriptor7`. Nothing in those names says which appointment property each one serves. To learn which descriptor holds the owner or the recurrence info, you have to trace it back through the public properties. That makes the binding, refresh and write-back paths hard to review and easy to get wrong. The state should have names that say what each field maps to. Behaviour must not change at all, and the public `…Member` properties must keep their names.

Each bindable appointment property has three pieces of state. `StartTimeMember` stores a `BindingMemberInfo` in `memberInfo1` and its `BindingField` in `memberName1`. The internal `StartMember` getter returns `memberName1` unless a data table is in use. `CalculatePropertyDescriptors` then looks up `memberDescriptor1` from the currency manager's item properties. The same pattern holds for end time (2), text (3), description (4), owner (5), recurrence info (6) and appointment settings (7). The logic works. The trouble is that the number-to-role mapping lives only in the setters, so every reader has to rebuild it.

The fix is a straight rename. The member infos become `startTimeMemberInfo`, `endTimeMemberInfo`, `textMemberInfo`, `descriptionMemberInfo`, `ownerMemberInfo`, `recurrenceInfoMemberInfo` and `appointmentSettingsMemberInfo`. The field names become `startTimeField` through `appointmentSettingsField`. The descriptors become `startTimeDescriptor`, `endTimeDescriptor`, `textDescriptor`, `descriptionDescriptor`, `ownerDescriptor`, `recurrenceInfoDescriptor` and `appointmentSettingsDescriptor`.

I could replace the seven triples with an array indexed by an enum, or keep the numbers and add comments. An array would change how every call site reads values and would touch the logic, not just the names. Comments drift out of date. A rename keeps every statement's shape the same, so the result is easy to check. I am leaving the public property names (`StartTimeMember`, `OwnerMember` and so on) alone, because the designer and callers refer to them. The internal accessors also stay as they are, including the oddly named `RecurrenceInfoMemberMember`. Renaming those is a separate question, and it is unclear whether anything else relies on them.

The main risk is swapping two roles, because the order in the existing code is not always numeric. `CalculatePropertyDescriptors` clears descriptor 5 before 4 and looks up 6 and 7 before 4 and 5. I have to follow each descriptor by its number, not by its line position. Descriptor 4 must become the description descriptor and 5 the owner descriptor, whatever order they appear in.

A slip would still compile. The control would then read the wrong column into an appointment, and if that column held no DateTime, the `(DateTime)` casts in the refresh path would throw at run time. The same care applies in the other files that use the descriptors: the refresh-by-row-index method, the appointment builder and the write-back code. Their local variable names, such as `place` and `location` for the description column, are not a reliable guide and should not be trusted for the mapping.

Beyond the property setters and getters, the field declarations themselves have to be renamed. Every other file in the class that touches these fields also has to be updated. I will search the project for each old identifier after the edit so that no stale reference is left.

The same cleanup is useful elsewhere, for example `dayOfWeek1`, `value9` and `value10` behind `FirstDayOfWeek`, `DayStartHour` and `DayEndHour`. Those renames follow the same rule of one identifier mapped exactly to one role.

A test should bind all seven members to distinct, recognisable columns and load the rows. It should check that each `ScheduleAppointment` gets its start time, end time, text, description, owner, recurrence pattern and settings from the right column. It should then edit an appointment and confirm each value is written back to the matching column. A second check should confirm that each public `…Member` getter returns what its setter was given. That covers both the data-table path and the currency-manager path.